The DXF read/write hooks on the association body and graph-node classes have unreadable hex-style names, such as __nff8c0dca41cfb35f2bafe21d. This makes the serialization chain hard to follow, override and debug. They should carry descriptive names, with DXF and DWG behaviour unchanged.

In this body class, the DXF entry points override virtuals from the base body. The reader loops until group code 0. The writer calls the base first, so subclass markers come out from least to most derived, then writes the 100 marker and group 90. These methods, and the node-level pair in the graph classes, have opaque names that say nothing about their role. I'll rename the body pair to ReadDxfSections and WriteDxfSections. The node pair becomes Read and Write, with DWG and DXF overloads told apart by parameter type. Plain renames keep every signature and every base call intact, and that is what preserves marker ordering.

The base virtual, every override and every base call have to change together, or an override stops matching its virtual and the build fails. Callers elsewhere, such as the object builder and the writers, probably still need a look. A round-trip DXF test should check that the subclass markers and group values come out in the same order.